Generated HTML reports come out misaligned. The details column runs out of rows part way down the cost table. Any grid cell that cannot be rendered, such as one with a null value or an image that fails to copy, is dropped, so later cells slide under the wrong headers. The logo images are also not always written where the page looks for them. The embedded logo bitmaps are never actually released after they are saved. Every report should keep its columns lined up and find its logos, and report generation should release what it loads.

Right now the details list, `temp_report_list`, is padded with a `for` loop whose bound is `globalvars.html_maliyet_listesi.Count - temp_report_list.Count`. The comment even says the bound is re-evaluated on each pass as the list grows. Each iteration increments `temp_i` and also grows `temp_report_list.Count`, so the gap shrinks from both ends. The loop stops after roughly half the missing rows, and the left column ends early beside the cost rows. The simplest correct statement of intent is to keep adding blank pairs while the list is shorter than the cost list. A `while` on exactly that condition needs no counter and cannot stop short. It also does nothing when the details list is already as long or longer. The sibling report builder has the identical loop, so it gets the same treatment.

The image folder is built as `"\\images_" + Path.GetFileNameWithoutExtension(report_file_name)` in the `CreateDirectory` call, in the three logo saves and in every `img` src. The comment there warns that these paths must stay in step with `copy_images_to_root`'s folder naming. Stripping an "extension" from a report name is probably what breaks that: a name containing a dot loses its tail, so the folder no longer matches. I'll use `report_file_name` as-is everywhere in this file and in the sibling builder. That keeps the folder the saves write to and the folder the srcs point at identical by construction. Whether `copy_images_to_root` really names the folder that way still needs a look, because the header logo src depends on it.

The logo cleanup is wrong in a quieter way. `Properties.Resources.NorsavikCNC` and its siblings are properties. As I understand the generated resource accessors, each read hands back a fresh Bitmap, so `Properties.Resources.NorsavikCNC.Dispose()` disposes a brand-new copy and leaves the one that was saved alive. I'll read each resource once into a local inside a `using` block and save from that local, so the instance actually used is the one disposed. The old comment also claimed the first logo is saved as NorsavikCNC.png when the code saves it as Ses3000CNC.png, and that comment needs correcting. In the other view, `copy_images_to_root` leaks the `Image` it loads, and the ReportPlus header goes through `GetHbitmap`/`FromHbitmap`, creating a GDI bitmap nobody frees. Those get `using` blocks and direct encoding from the resource bitmap.

In the grid loop, every cell is wrapped in a try with an empty catch. A null `Value` or a failed image copy therefore emits no `<td>` at all. The row comes out one cell short and everything after the gap shifts left under the wrong header. The fix is to emit an empty centered `<td>` from the catch, so the row always has one cell per column. I considered guarding each failure case up front instead. The catch is the one place that already sees every failure, though, and an empty cell is the honest rendering of "couldn't show this". If a cell fails after partially appending to `html_string`, the row could still be off. That is worth checking, but the current cell bodies probably build their string before appending.

Alongside this, the energy figure uses `double.Parse` on the power and coefficient boxes and throws on blank input, unlike the neighbouring fields. It should use `TryParse` and treat blanks as 0.

Tests should pin the observable outcomes. A blank power field yields `0 kWh` in the HTML instead of an exception. An Excel-only run, with HTML and PDF unchecked, still fills `html_maliyet_listesi` with each cost under its own label. I'd also like a case where the cost list is much longer than the details, checking that the padded list ends up exactly as long. Another case should check that a row with a null cell still has the full column count.